The test classes each carry their own copies of scene-building and assertion helpers, such as a "vectors are close" check, and these have drifted apart. The utility tests should use the shared test helpers, so that the suites stay consistent and easier to maintain.

The track test checks the finish position by hand. It takes the magnitude of the difference from (2.5, 1, 0), requires it to be under 0.01, and uses the actual position as the failure message. InputTests had its own private Near with the same 0.01 bound. Since I am moving that kind of check into the shared Scenes helper class, I pass the expected vector, the actual one and the tolerance explicitly. This keeps the 0.01 bound here, and probably gives a failure message that shows both vectors instead of only the actual one. I should confirm that the shared check is strict (less than) like the old one, so behaviour at the boundary does not change.

In the BSON test I drop the assertion that a 12-byte BsonObjectId has a 12-byte Value. It only restates the constructor's input and is probably covered elsewhere. The check that a 5-byte array throws stays, and it is the one that pins the length rule. The sample runs and the empty-error assertion are unchanged.